Searching in the people picker through the metadata claim provider matches backwards. It returns terms whose names appear inside the typed text, so a partial entry like "prog" finds nothing. Searching should return the terms that contain the typed text, ignoring case, and the example program should demonstrate that behaviour.

The search filter in the provider currently keeps a term when the lowercased pattern contains the term's hierarchy ID, display name or path. A long phrase such as "design and sailing" therefore picks out Design and Sailing, but a fragment a user would really type matches nothing. I am reversing the test so that at least one of those three lowercased fields must contain the pattern. A case-insensitive test still finds the match because both sides are lowercased. This also means one fragment can hit a parent and its child together.

The example program's search step is built on the old behaviour. It calls FillSearch with "design and sailing", which under the new rule probably returns nothing. I am switching it to "prog" and updating the printed label to match, so the demo shows a substring search. The test should check that "PROG", in upper case, returns exactly Skills.Programming and Skills.Programming.CSharp.